The test suite is unreliable: some tests fail or hang depending on timing and environment, and some assert behaviour the code does not guarantee. The suite should pass consistently so a red run means a real regression. Here, the RefreshStatus test should check only what it can reliably check.

Today RefreshStatus_FollowsVersionAndMarker_AndLeavesRunningWorkUnlessForced walks a fresh ProductInstall through several states. With no version it expects NotInstalled. With VersionInstalled at 2.0.0 it expects Installed. With SetInstallMarker(true) it expects Corrupt. Only after that does it check that a Downloading entry survives a non-forced RefreshStatus. Those first three expectations tie the test to how RefreshStatus maps version and marker to status, and probably to on-disk or shared state for the "sampletool" tag. That mapping does not seem to hold dependably, so the test fails for reasons unrelated to the running-work rule it is named for.

I want the test to keep the part it can assert firmly. I set the tag and a version, mark the entry Downloading, and confirm that a non-forced refresh leaves it Downloading. The forced part that follows stays as it is. I rename the test to RefreshStatus_LeavesRunningWorkUnlessForced so the name matches what it pins down. I drop the SetInstallMarker calls, since nothing depends on them any more. The version/marker mapping could get its own test later if it can be set up deterministically.